When a user selects two or more rows in the duplicate-address join popup, nothing is joined. The result still reports Success and the popup closes silently, so the user believes a join happened. Any selection other than exactly one row should instead fail with a localized selection error and tell the user.

Right now the join handler reads the keys from gState.GetSelectedList() and proceeds only when selectedKeys is non-null and its Count is exactly 1. In that case it builds the IAddress and calls JoinAddresses. Every other case falls through. A null key set, zero rows, or several rows all leave result untouched, so it still reads as Success and the popup closes. The old comment even says so for two or more rows. The fix belongs right next to that check. I add an else branch that assigns a Fatal Result using LoadLocalString("SelectionError"), and I drop the comment that describes the silent pass. I make this an explicit failure rather than picking the first selected key, because guessing which address to keep is worse than asking again. The "SelectionError" resource entry probably needs to exist or be checked.

The compare loop in the other file changes with this. It now accumulates each load into result instead of overwriting it, and it checks the local loaded result for the identical test. Tests should cover zero, one and several selected rows, plus a null key set. Only a single selection should reach JoinAddresses, and every other case should return a non-success result.